The script action code picks the stored record's node type with bare numbers, 14 for a dossier and 13 for a case. That is hard to read and easy to get wrong. Node types should be written by name so their meaning is clear and stays in step with the rest of the codebase.

Today the environment check branches on the script kind. A DossierScriptActionEnvironment takes its node id from GetDossierNodeId and sets nodeType to 14 with "DossierExtensionData". A CaseScriptActionEnvironment uses Case.NodeId and sets nodeType to 13 with "CaseExtensionData". The comment explains the numbers, but nothing ties them to the NodeTypes enum. If someone reads or renumbers the enum, the link is invisible. Other code, such as IsOnCase and the archive location getter, is moving to NodeTypes members in the same sweep, so this spot should match.

I'll cast NodeTypes.EsdhDossier and NodeTypes.EsdhCase to int. nodeType stays an int, so downstream use doesn't change. I'm not changing the variable to the enum type, because that would ripple into whatever consumes nodeType. I still need to check that EsdhDossier is 14 and EsdhCase is 13, so behaviour is identical. The comment should name the members instead of the numbers. The extension data strings stay as they are. A test should check that each script kind still resolves to the same node type and extension data pair.